In the market screen's weapon tab, each item row should put its equipment name inside a grouped equipment section. The row should also not display the Text_v7 element, which is currently visible in the listing. The goal is a cleaner layout that matches the intended UI structure for market entries.

Right now the test expects the market row marketnode(Clone)[1] to carry Text_equipName as a direct child that reads "战斧" after clicking Button_weapon. The new requirement is to nest the equipment display under an EquipNode container within each row. It also says the Text_v7 element should not appear anywhere in the market rows. I make the structural change in the market row prefab and in whatever code fills the row, which probably looks up the name label by its path. That lookup has to move to EquipNode/Text_equipName, or it will quietly find nothing.

I hide Text_v7 rather than delete it, because other code may still reference it. That also needs a check. For the test, I update the Has path to the nested label and add a check that Shown returns nothing for Text_v7 under marketnode. The later sort and filter assertions on the 5003 request parameters stay as they are.